The geometry source file has stray doubled blank lines between members, for example after the Points property, before the vertices-and-curves doc comment, and before the default-angle-step Vectorize doc comment. The spacing should be uniform, with a single blank line between members, so the file matches the project's formatting and diffs stay quiet.

This is purely cosmetic. In a few places two consecutive empty lines separate members where everywhere else one is used. That happens after the internal Points property, before the summary about removing trailing points that coincide with the next segment. It happens after the method that ends with return null, before the comment about storing vertices and curves. It also happens between the point-containment test, which vectorizes with a fixed angle step and calls PolygonTools.TestPointInPolygon, and the Vectorize overload documented against MathTools.DefaultAngleStep. I only collapse each pair to a single blank line. No tokens, doc comments or signatures change, so behaviour is untouched.

I am not reformatting anything else, because a wider whitespace sweep would blur the history of the file for no gain. Whether other files carry the same double blank lines still needs a look. A compile and the existing geometry tests passing unchanged are the check; there is nothing new to test.